When a backup or restore session finishes, its summary and the per-file lines for done and failed files are appended to the session log one line at a time. Each line reopens the log file, so large sets with thousands of files make writing the log slow, and lines from other writers can land in the middle of a session's block. The session log should be written in a few writes, with the same content and format.

At the end of a session the scheduler builds the summary lines (the summary tag, the set name, start and end times, the done and failed counts, the status, and the details tag) and then loops over them, calling Write_Log once per line. It does the same for every entry in done with type 1 and every entry in failed with type 2. Each Write_Log call builds the tag and timestamp, runs CreateDirStructure, takes traceLock, and calls File.AppendAllText. So a session with many files makes one directory check and one file open per line, and other writers can get the lock between two lines of the same block.

I will give the utility an overload of Write_Log that takes an IEnumerable<string>. It formats every message the way the single-line version does, collects them with AppendLine, and appends the text in one call under the lock. The old string overload will pass a one-element array to it, so there is only one formatting path. The scheduler then passes the summary array and the done and failed arrays directly, making three writes. Each line of type 1 or 2 still gets its own DateTime.Now timestamp. When done or failed is empty, the overload still runs CreateDirStructure and appends an empty string, which should not change the file. A test should check that the output matches the per-line writes line for line, including tags, type 0 lines having no timestamp, and empty arrays.